Tests that simulate a fresh process with Restart still carry over updates registered by objects from the previous run. Those stale entries stay in UpdatesManager's static lists and keep running, so leftover state can leak into later tests and make them interfere with each other. Restart should clear the registered updates as well, so every run starts clean.

Right now Restart resets the Engine, empties every static IDictionary on the bundle manager's type, and clears every static non-public IList on ScenesLoader, which holds the after-login scenes still loading. UpdatesManager is not touched. Whatever updates the previous run's objects registered probably sit in static non-public lists there and survive the restart, so callbacks aimed at torn-down objects can keep firing in the next run.

ScenesLoader is already cleared by reflecting over its static non-public fields and emptying any that are an IList. I'll apply that same loop to both types by iterating over ScenesLoader and UpdatesManager rather than adding a second near-identical block or reaching into UpdatesManager through a dedicated reset method. I still need to check that UpdatesManager keeps its updates in ILists rather than in other collection types, because any other kind would be skipped silently. A test should restart after an object has added an update and confirm the update no longer runs. I'll also update the summary comment to say the updates start empty.